Analysing a focus-list symbol that has no record in the symbols database fails. The symbol's strategy list and its backtest start date are read as if that record always exists. Such a symbol should instead be analysed with the profile's settings: no strategies of its own and no symbol-specific backtest start. Then a whole focus list can be analysed end to end.

In CAnalyze, once moSymbol.Initialize has run, the code calls moSymbol.GetString("Strategies") without any check and trims the result into sSymStrategies. Later, inside the period loop, when tSettings.bOptimizeAsNeeded is set, it calls moSymbol.GetDate("BTStart", False) to fill tSettings.dSymBTStartDate. Both reads assume the symbol has a row with those fields. For a symbol added to the focus list only, such as those the new analysis test inserts, probably no such row exists, so the reads fail before RunSignalsPC runs.

I guard each read with moSymbol.FieldExists and pass the matching enuFieldType: text for Strategies, Date for BTStart. When the field is missing, sSymStrategies stays empty. The existing comment says an empty string enables every enabled strategy and leaves asStrategies as the caller's settings held it. dSymBTStartDate likewise keeps its prior value. I prefer this to catching exceptions around the reads, because a missing record is a normal state and should not look like an error. The test should show that each focus-list symbol, with bars but no symbol record, gets All Strategies rows in SignalStats and in its focus-list table, and that the log has an "Analyzing" line for it.